When I select a generic-shape figure that contains an arc, the highlighted arc is drawn mirrored top-to-bottom and does not sit on the zone's own outline. The highlight should trace the same arc as the zone drawing, or the selection is misleading.

The highlight code for the clicked row, Z.FI[RowClick], builds a GraphicsPath and calls GP.AddArc for arc segments. The bounding rectangle is already converted to screen space with Y flipped: P.Height / 2 minus (begY + Radius) times m. The two angles, StartAngle and EndAngle, are passed straight through. Zone coordinates use the usual counter-clockwise, Y-up angles. GDI+ measures arc angles clockwise on a Y-down surface. So the rectangle is in the right place, but the arc inside it is reflected across its horizontal diameter.

The least disruptive fix is to negate both values in this call. Negating the start angle mirrors where the arc begins. The second value reaches AddArc as its sweep, so negating it reverses the sweep direction to match. I'd rather not change the stored angles, because the coordinate calculation depends on them. I should still check that EndAngle really acts as a sweep for this data and is not an absolute end angle.

A test should select a generic arc, for example radius 5 and EndAngle 90, and assert that the highlight overlays the zone drawing's arc rather than its mirror image.